The game screens still look up the multiplier win popup on windialog2X through the old per-game dialog component. That component is being consolidated into a single shared one, so Game's lookups must use the shared dialog. Otherwise the popup can't be found or hidden after a power spin.

Game calls GetComponent on windialog2X in two places. The first is the setup path right after SwitchDoubleBtn(true), where it hides the multiplier dialog. The second is the LeanTween scale-down callback that runs when Aptitude.GameController.Instance.powerSpinValue > 1, where it hides the dialog once the shrink finishes. Both still ask for Windialog2X. The project is moving the multiplier popup to a single WindialogSTW component, so the sibling game classes GameDCPrint, Game52C and Game16C are switching too. If Game keeps the old type, it either fails to compile once Windialog2X goes away or gets null back at runtime.

The fix is the smallest one: swap the type in both lookups and keep the calls and the scaling logic as they are. I'm not adding a cached field, because the other game classes use the same GetComponent pattern. I still need to check that the windialog2X object in this scene actually carries WindialogSTW. I also need to check whether Game sets the dialog's data anywhere else. A test should confirm the popup hides at init and after the scale-down when powerSpinValue > 1.